The hit counters shown beside the grids fall behind at the end of a game. When my last shot sinks the final enemy ship, the status says VICTORY but "Your Hits" stays one short of the real total. The same thing happens to "Enemy Hits" on a defeat. Pressing Restart Game resets the game itself, but the counters keep showing the old numbers until someone fires again. The labels should always match the real hit counts: the full total on the screen that ends the game, and zero right after a restart. Players notice the mismatch at exactly the moment the score matters.

In the player's shot handler, the victory branch sets the status to "VICTORY! You sunk all enemy ships!", clears playerTurn and returns. UpdateScore only runs at the end of the method, and the code comment there admits it is skipped after a victory. The enemy's turn has the same shape: the defeat branch sets "DEFEAT! All your ships have been sunk!" and returns, so the seventeenth enemy hit probably never reaches the label either. The restart routine sets playerHits and enemyHits to 0 but only calls UpdateShipStatus, so the labels keep their last values.

I could restructure the handlers so there is no early return. But the early return is what stops the code from handing the turn over and starting Timer1 after the game is over, and I don't want to touch that flow. So I will add an UpdateScore call just before the Return in the victory branch and again in the defeat branch, and one in the restart routine right after the counters are zeroed. That outdated comment then goes away.

The tests should read the labels the way a player sees them. I'll find each Label whose text starts with "Your Hits:" or "Enemy Hits:" rather than reaching for a field, since I'm not sure of the label names. The victory test should check "Your Hits: 17". The defeat test should check "Enemy Hits: 17" next to the enemyHits field. The enemy firing loop is currently written out inline in the defeat test. The restart test needs it too, so I'll pull it into a helper that keeps firing until the status starts with a given text, capped at 500 tries, as now.

For restart, a test that starts from zero would pass even with the bug. So the test first lands one player hit on an enemy ship cell, then lets the enemy fire until the status starts with "Enemy hit your ship!". It asserts both labels read 1, then restarts and asserts both read 0. That pins down the reset, not just the starting state.